When the file list is refreshed in normal, search or Excel ledger mode and fetching the upload list returns nothing, the view throws instead of showing an empty list. The list should simply appear empty so the screen keeps working when the fetch yields no data.

In the refresh switch, the NOMAL and SEARCH cases call getFileList() and pipe the result straight into Select to assign RowNumber. The EXCEL_KAKO case stores it in vmList and then applies Where on the extension and linkFlg. Both assume the awaited result is non-null. getFileList probably returns null on a failed or empty fetch, which is worth confirming. In that case the LINQ call throws an ArgumentNullException and the refresh fails.

I'll coalesce the awaited value to Enumerable.Empty<VmUploadFile>() at both call sites, so the existing numbering and filtering run unchanged on an empty sequence. I prefer this to a separate null check with an early return, because DataContext still gets assigned and the grid clears rather than keeping stale rows. A test should stub getFileList to return null in each mode and check that DataContext becomes an empty sequence with no exception.